Street panels and other UI register and send event names by calling ToString() on EventEnum members, while other places use a separate EventKey class. That leaves two sources of event names and a string conversion at every call site. Listeners and senders should use one shared set of event-name strings, so that a sender and its listeners always agree on the name and no per-call conversion is needed.

Right now ActivityUI adds and removes its EVALUATE_CONFIRM listener with EventEnum.EVALUATE_CONFIRM.ToString(). BaseStreetUI builds its EventData in ShowUI and in the hide path from EventEnum.SHOW_STREET_PANEL.ToString() and EventEnum.HIDE_STREET_PANEL.ToString(). Elsewhere, StoreButtonTalentUI uses EventKey.START_STPRE_PLANNING, and StoryTalkTalkUI uses EventEnum.SKIP_STORY_TALK.ToString(). Every one of these calls feeds a string into eventMgr or EventData. I want one place that holds those strings. EventConst will expose them directly as strings, so each call site passes the name as it is. I would rather not keep the enum and wrap the conversion in a helper, because that leaves two naming schemes side by side.

The key requirement is that every sender and every listener of the same event moves together. If one side still sends the old string while the other listens on the new one, the event silently goes nowhere. So the value of each constant has to match what its counterparts use, or all of them have to change at once. The rename from START_STPRE_PLANNING to START_STPRE_TALENT in StoreButtonTalentUI is exactly that kind of case, and I need to check its sender. I also need to search the project for any leftover EventEnum or EventKey uses. A test should show that showing and hiding a street panel still reaches listeners of the show and hide events, with the "ui" parameter set. It should also show that the evaluate-confirm handler in ActivityUI still fires.